GameSpeedController's speed methods spell out the tween entry point with its full namespace on every call, while the `Ease` values next to it are written unqualified. This mix makes the short speed-change methods noisier and inconsistent. I want the calls written the same way as the rest of the file, with no change in how game speed behaves.

Today `SetSpeedNormal`, `SetSpeedX2` and `SetSpeedX4` each start a tween through `DG.Tweening.DOTween.To`, animating `Time.timeScale` to 1, 2 or 4 over 0.4 seconds with unscaled updates and `Ease.OutBack`. Because `Ease` is written without a namespace in the same expressions, the `DG.Tweening` namespace is probably already imported at the top of the file. If so, the full prefix on `DOTween` is redundant and only adds clutter. The fix is to drop the prefix and call `DOTween.To` directly in all three places. The other option, qualifying `Ease` as well, would make the lines longer for no benefit.

This is purely a matter of how names are resolved, so the target values, duration, `SetUpdate(true)` and easing stay identical, and the false branches still fall back to `SetSpeedNormal`. The one risk is ambiguity: if some other type named `DOTween` is visible in this scope, the short name would fail to compile or bind to the wrong type. I still need to check the using directives for that. A build is the main check. A quick play test should confirm that the timescale still tweens to 1, 2 and 4 as before.